Renaming an entry in the address-book maintenance wizard does not reach the devices. The wizard is supposed to load the entries shared by the selected devices, list them, and let the user edit one and write the result back. Today the flags the wizard sets on loaded entries do not match what its list page and write step look for, so an edit probably never lands. After an entry is renamed, every selected device should hold the renamed entry alongside the unchanged ones. There should also be an automated test that runs the wizard end to end and checks both devices.

The address-book wizard marks every entry it loads as Wizard_Initialized. Its list page only shows entries flagged Edit, though. Its write step only picks rows flagged Wizard_Deleted or None, or synced rows. CEntryAccess.WriteEntry accepts Wizard_Deleted and also Modify. So a loaded entry probably never shows as selectable, and an edit is probably never written. I want the flags to line up. Loaded entries start as NoEdit, the list page shows NoEdit rows, and the write step handles Delete and Modify. WriteEntry no longer needs Wizard_Deleted. These changes sit in the wizard and access classes and need a careful look there.

To prove the fix, WizardDriver has to walk the wizard's edit page and answer its editor. It already does this for the track wizard, using TrackName and NewTrackName with btnEdit_Acs or btnAppend_Acs. I'll add a NewName field. When it is set and NewTrackName is empty, the driver presses btnEdit_Acs on the page. When the FAbbrEditMail dialog appears, it fills txtAbbrName with NewName and clicks btnOK, guarded by m_Done like the other dialogs. I'm reusing the existing pick logic rather than adding a separate path, so the address-book case falls through the same chain.

Row selection needs care. The old rule selected every row unless there was an edit, in which case it selected only the TrackName row. For the track wizard I keep that rule unchanged. Otherwise a row is selected if it is the first one, or if there is no pick, or if pick is not btnEdit_Acs. Since btnSelect_Acs wins over edit in the pick chain, selection pages still get every row marked, and only the edit page narrows to the first entry. The user and file-import pages also keep selecting everything. The mouse-up call that enables the page's buttons stays as it is.

The new test runs CAbbrMaintenanceWizard over both devices with NewName set to "Accounts EU". For each device, it expects the entries to read Sales, Support and Accounts EU in that order. The failure message includes the driver's pages, messages and results so a miss is easy to diagnose. The CSV-import test should keep passing under the new flags.